The cell-validation loop in the main view's grid code uses throwaway names for important locals. The record cast to a DataRecord is called `a`, and the boolean that tells whether that record lacks a usable "Types" cell is called `b`. The block is long. It mixes parent/child column checks, optional-column header styling, default-value filling and deferred border styling, so a reader keeps having to scroll back to learn what `a` and `b` mean. I want these locals to have descriptive names so the logic reads on its own. Behaviour must not change. The same cleanup is happening in other views.

Inside the loop over records, the code casts `rec` to DataRecord and stores it in `a`. It then works out `b`, which is true when `a` is null, when `a.Cells["Types"]` is null, or when reading that cell throws. A comment already explains this: `b` marks a record that has no type. After that, `b` and the Types cell value together decide whether the record counts as a parent row or a child row. A parent row has a non-empty type and is checked against `parentdata`. A child row has an empty type and is checked against `childData`. The rest of the block reads and writes `a.Cells[data]`. It sets the `"empty"` Tag, fills in `collectivedata[data].Defaultvalue` when UseDefault applies, styles the optional-column header through `a.FieldLayout.Fields[data]`, and later, inside deferred callbacks, reads `a?.Cells["Types"]` again.

There is no functional bug here. The problem is readability. Single letters make every condition harder to check, especially the two long if/else-if tests that combine `!b` with string checks on the Types value. I'm renaming `a` to `dataRecord` and `b` to `typesCellMissing`. The second name says what the flag really means. Because it is phrased as "missing", the existing negations still read naturally: "not typesCellMissing and the type is non-empty". I also update the comment that mentions `b` by name so it doesn't go stale.

I considered going further. I could collapse the repeated `Cells["Types"].Value.ToString()` calls into a single `type` local, or replace the try/catch around the Types lookup with a safer accessor. Both would touch behaviour: exceptions are swallowed in specific places, and the deferred callbacks capture the record and read its cells later. That is a separate change. Keeping this to a pure rename means I can check it by eye and it matches what the sibling views are getting, for example `obj` becoming `userProfile`, `element`, `item` or `dataContext`, and `flag` becoming `radioHasOtherRows`.

Lambdas capture `a`, so every occurrence has to be renamed, including those inside the Dispatcher-deferred styling code. Any that are missed would either fail to compile or, worse, bind to some other `a` in an enclosing scope. I need to confirm that no other local or field named `dataRecord` already exists in the method, so the new name doesn't shadow or collide with anything. `valid` and `valid1` stay as they are; they are out of scope for this pass. The variable is declared inside the loop body, so each deferred closure still captures its own record, and the rename leaves that unchanged.

The existing quirks stay exactly as they are. If `dataRecord` is null and the column is optional, `dataRecord.FieldLayout` still dereferences null inside the outer try. The null-conditional in `dataRecord?.Cells["Types"].Value` still only guards the record itself, not the cell or its value.

No new tests are needed, because behaviour is identical. Existing checks should still cover the main cases. A parent row with a blank required cell gets the default value and the "empty" tag. A child row with a blank cell is flagged against the child columns. A record without a Types cell is validated only when its column is optional. A missing optional column gets the highlighted header style.